Callers that record an inventory movement with no localisation must pass an explicit zero for the localisation every time. Recording such a movement without a localisation should be possible directly, both on its own connection and inside a caller's existing command or transaction. That way these movements land in the same unit of work as the rest of the caller's writes.

Today MouvementInv has a constructor that takes a localisation id as its last argument and stores it in idLocalisation. A second overload also appears to exist, taking an extra boolean after the localisation; the insert path through Insert2 relies on it. Many movements have no localisation, so callers repeat 0 for it. A caller holding an open MySqlCommand, probably inside a transaction, has no short form that inserts on that command. I'll add two overloads that chain to the existing ones with localisation 0. The first keeps its own connection, like the base constructor. The second takes the command first, chains with true, and then calls Insert2(commande). I chain rather than copy field assignments so that defaults stay in one place.

One thing still needs checking: the overload taking the trailing true must skip its own insert. Otherwise Insert2 would write the movement twice. The command-first signature puts a MySqlCommand first and has one int fewer than the localised one, since it drops the localisation. Callers in other files are probably being switched as well, alongside the new default for ignorerLocalisationBloquerVente. A test should pin three things: one row per call, a localisation of 0, and that the row rolls back with the caller's transaction.